The social test helpers reset the engine before each test. That destroys objects the running app still depends on, and it clashes with the mail tests, which keep the engine as it is. The social hangar setup should work inside an app that is already running. It should reuse an existing network manager instead of adding a second one, so that social and mail tests can run together without breaking each other.

Right now SocialHangar.Start calls EngineLoop.Reset, then Tests.Core.GameApp.Running. It then always creates a new NetworkManager on a fresh GameObject, pointed at 127.0.0.1:5055 with the "test" platform, and calls Init. The reset destroys scene objects, including the coroutine provider of the ApplicationContext, while the context itself stays begun. Because a new NetworkManager is built on every call, repeated starts probably pile up managers that all fight over the static instance.

I'll stop resetting the engine, the way the mail tests already work. GameApp.Running will end and restart the context when its CoroutineApiProvider is gone. I'll build the NetworkManager only when NetworkManager.instance is null. The HangarClient should still be new every time, so each test starts disconnected. PromoControllerTests needs the same guard for its Client. A test should check that calling Start twice leaves exactly one NetworkManager and that the hangar still connects.